When both of a weapon's skills are present and each has a maximum level of 1, the request cost calculation returns a meaningless number instead of a sensible cost. In that case there are no levels to gain, so the cost should simply be the base cost. Other parameter combinations should give the same results as today. This matters because the value feeds a displayed or compared cost and must stay a real number.

The inner GetRequestCost overload computes baseCost + (nowSkillLvSum / maxSkillLvSum) * costUpCurve in doubles and casts the result to int. When both max levels are 1 the denominator is 0, as the existing comment already says. With the current level sum also 0 the ratio is 0/0, which is NaN. NaN carries through the sum, and casting NaN to int in C# gives an unspecified value rather than the base cost. My fix keeps the formula and substitutes 1 for a zero maxSkillLvSum. The ratio then becomes 0 and the result is exactly baseCost. I could return baseCost early instead, but the ternary is the smaller change and leaves every non-zero case exactly as it is. The nowSkillLvSum should probably also be 0 whenever the max sum is 0, so dividing by 1 never inflates the cost. That depends on how the caller builds the sums, and it still needs a look.

I update the comment to describe the guard. In the tests I add a case next to the existing GetRequestCost assertions. It sets both skills to level 1 with max level 1, base cost 10 and curve 8, and expects 10. The existing assertions stay as they are to confirm the other cases are unchanged.